In the time-cutter coroutine of CarGameplay, the local variable holding the spawned "TimerD" label clone is named as if it were a player label. The name misleads anyone reading or maintaining the code. It should describe what the object actually is. Behaviour must stay exactly the same.

The timeCutter coroutine finds the "TimerD" object and assigns it to TimeCutter. It then clones that object under GameScreen_Panel with NGUITools.AddChild and enables the clone's UILabel, TweenPosition and TweenAlpha. After waiting 2 seconds it destroys the clone. The clone is stored in a local called playerLblInstance, which probably comes from player-label spawning code elsewhere. The object here has nothing to do with a player, so the name reads like a copy-paste leftover and hides what the coroutine does.

I'll rename the local to timeCutLabel at all its uses: the AddChild assignment, the three enable calls and the Destroy. Since it's a local inside one coroutine, nothing outside depends on it. I'll leave the TimeCutter field and the lookup alone. Runtime behaviour doesn't change, so no new test is needed. It's enough to confirm the label still appears, animates and disappears after 2 seconds.